Three design job tests repeat the same dozen lines almost word for word. Each opens the item list window, selects a field of the table in its tree, clicks an entry of the context menu, and closes the windows again. Only the field name and the menu entry differ. This makes the tests hard to read and easy to break: a change to how the item list is driven has to be made three times. I want that sequence written once and the tests shortened to say only which field and which menu entry they use. The tests should assert exactly what they assert today.

Today ItemListAddsAFieldAndRedraws, the display-ranking test and the outside-master test each drive the item list by hand. Each calls Open("toggleBtn_Itemlist"), then inside host.Run fetches host.App.frmItemListDialog and finds the TreeView named "TreeView0". It sets SelectedNode to the first child of tree.Nodes(0).Nodes(0) whose Text equals the field, finds the ToolStripItem by name, and calls PerformClick. The whole thing sits in a Try whose Finally calls CloseWindows. The three copies differ only in the field ("Region" or "Product") and the entry name ("ContextStrip1_AddCol", "ContextStrip1_Datadisplayrank", "ContextStrip1_Master").

I add a private helper, ItemMenu(field, entry), that holds the sequence, and I swap each copy for one call to it. I keep it next to Open and CloseWindows, since it is built from them. A broader helper that also takes the toggle name and a lambda is possible, but every current use targets the item list tree at the same depth and clicks one context entry. Two string parameters match what the tests actually vary and read clearly at the call site.

The Try/Finally has to move into the helper unchanged. If First finds no node with that text, or Find fails to locate the entry, an exception leaves host.Run. CloseWindows must still run so the next test does not inherit an open item list window. Open already closes leftover windows first, so the order of close, open, act, close stays the same.

The tests that set host.Dialog before the menu click keep doing so before calling ItemMenu. The display-ranking test sets it to CheckAndOk for "Backwards". The outside-master test sets a handler that closes forms. PerformClick still runs inside host.Run within the helper, so any modal dialogs it raises reach the same handler as before. The host.Messages assertions afterward ("GuideDataPatternDialog", then "OutsideMasterDialog", "ExtlistDialog", "GuideItemDialog") should see the same sequence, because nothing about when the dialogs appear changes.

Nothing outside this test class needs to change. AddinHost.Find, host.Run and the frmItemListDialog property are used exactly as before. I should still search the file for other tests that open the item list and click a context entry in the same way, so they can use the helper too. Tests that interact differently, such as dragging or using other controls, should stay as they are.

This is a pure refactor, so the existing assertions are the check. For ItemListAddsAFieldAndRedraws that is the layout {"Region", "", "Amount"} and the sheet text. For the ranking test it is the dialog sequence and GetDisplayRankingData(0, 3) equal to "Backwards". For the master test it is the three dialog names and the GetExtMasterSee(2) prefix. All three tests should pass unchanged after the refactor. A leaked window would likely show up as a failure in a later test, so running the whole class, not just these three, is the useful check.